The GET, POST and PUT external API endpoints in `WidgetController` each repeat the same URL check. Each one parses the incoming `url`, rejects anything that is not an absolute http or https address, and confirms that the host resolves to a public address. Because the check is copied three times, a fix or tightening made in one endpoint can easily be missed in another. I want one shared validation that all three endpoints rely on. Behaviour must stay exactly as it is today, so every endpoint keeps accepting and rejecting the same URLs.

Today `IsPublicHostAsync` takes a host name, resolves it with `Dns.GetHostAddressesAsync`, and catches `SocketException` and `ArgumentException` from the lookup. It probably treats those as "not public" and then checks the resolved addresses. `ExternalApiGet`, `ExternalApiPost` and `ExternalApiPut` each do their own `Uri.TryCreate`, compare the scheme against `Uri.UriSchemeHttp` and `Uri.UriSchemeHttps`, and only then pass `uri.DnsSafeHost` to the helper. The parsing and scheme rules live in three places and the address rule in a fourth. That split is what lets them drift apart.

I'll have the helper take the raw `url` string and do the parse and the scheme check itself, returning false early, before any DNS lookup, when either fails. It then resolves `uri.DnsSafeHost` as before. Since it now judges a whole URL, I'll rename it to `IsPublicUrlAsync`. Each endpoint reduces to a single `if (!await IsPublicUrlAsync(url)) return BadRequest();`. I considered having the helper return the parsed `Uri` so callers could reuse it, but a plain bool keeps the call sites simplest. That only works if nothing later in the endpoints reads the old local `uri`. I need to check that each body builds its outgoing request from `url` rather than `uri`, or the build breaks. Any other callers of the old helper name also need a look.

The order of checks and the short-circuiting stay the same, so results should not change. A relative URL, an unparseable string, or a non-http(s) scheme such as ftp still gets BadRequest without a DNS call. A host that fails to resolve or resolves to a non-public address is still rejected. Tests should cover each of these cases on all three endpoints, plus a normal public https URL passing through.